Buff templates are only built when BuffManager.Initialize runs. Anything that reads them earlier, such as ability templates that take buffs as they are built when AbilityManager is first read, finds them missing. The templates must exist whenever BuffManager is first used, whatever the startup order, and the buff IDs sent over the network must not change.

Right now Initialize does two jobs. It sets up RepoolBuffer, RepoolBuffer2 and BuffPackagePool, and then it builds every buff template in a fixed order, such as State_Phase and State_Adrift. Buff.OneTimeInit registers each template under the next BuffID, so that order decides the network IDs. The ability templates take buffs as they are built, so if AbilityManager is read before Initialize has run, they capture templates that do not exist yet. I could make the callers fix the startup order, but that is fragile. Instead I move the template construction into a static constructor on BuffManager. The runtime then builds the templates the first time the type is touched, including by AbilityManager.

Initialize keeps only the queues and the pool, because those are runtime state and can be reset on their own. The template code keeps its order, so the IDs should stay the same. A test should check that reading an ability template before Initialize gets real buffs, and that the BuffIDs match the old ordering.